The view configuration files in Galsanex.Platform.Application.Views have built up stale using directives. These point at namespaces such as AuthNet models, MailChimp models, ReportModels and Utilities that the code no longer needs. They clutter the files, create false dependencies between assemblies, and hide what each view actually relies on. The imports should be trimmed so each file lists only what it uses, with behaviour unchanged.

This view file imports Galsanex.Common.AuthNet.Lib.Models, Galsanex.Common.Lib.ExtendedApp, Galsanex.Common.MailChimp.Lib.Models, and three Platform namespaces: ReportModels, Utilities and Utilities.Constants. As far as I can tell, nothing in the file resolves a type from them. They probably remain from code that was moved or deleted. They make it look as if the views depend on payment, mailing and reporting assemblies. I'm dropping them. I'm keeping System.Linq.Expressions, System.Reflection, the Common.Admin, Lib, Data, Linq and Validation namespaces, and Platform.Application.Data.

I'm doing the same sweep across the sibling view files rather than only this one, so the folder ends up consistent. In three of those files, Galsanex.Common.Lib.Extension and Galsanex.Common.Admin.Views.Fast.Fields are changed to using static. That looks like it is there to reach static members directly, and it needs a check that member lookup still resolves to the same methods. The main risk is an extension method or attribute whose namespace is only pulled in implicitly. The real test is a clean compile with no new warnings. Existing view behaviour should be unchanged.